The reconciliation data classes in the OneCard business code (dataRecheckUpload, the daily rows in its list, dataRecheckUploadNotice, dataRecheckdetail and the per-order rows in it) store every property in a private field with a meaningless name such as jop, joq or jpk. A reader cannot tell which field backs which property without looking at each getter. I want each backing field named after the property it serves, so the classes are easy to read and maintain. Public property names, types and serialized shape must stay exactly the same, because callers and the remote API depend on them.

Right now every property in these classes is a plain get/set pair over a private field whose name has no meaning: head sits on jop, bdate on joq, edate on jor, list on jos, and the daily row class runs jot through jpb for opdate, systype, numall, moneyall, numuse, moneyuse, moneyr, numr and moneyrfee. The notice class uses jpc to jpf, dataRecheckdetail uses jpg, and the order-level row uses jph through jpp. The properties do nothing more than read and write the field, so the opaque names hide nothing useful. They just force anyone editing the code to match each field to its getter by eye.

The fix I want is mechanical. I rename each backing field to an underscore plus the property name: _head, _bdate, _edate, _list, _opdate, _systype, _orderid and so on. The project's sibling classes call for the same treatment. UpLoadBaoXianList, BaoXianRep, the insurance sync row, BxAccessToken and ResultBxAccessToken have the same pattern and are getting the same renaming, so this file should follow the same underscore convention and the folder stays consistent. Names repeat across classes, such as _bdate in both dataRecheckUpload and dataRecheckUploadNotice, or _list in two classes. That is fine because each field is private to its own class.

I considered converting everything to auto-properties, which would remove the fields entirely. I am not doing that, for two reasons. The sibling files keep explicit fields, and a mixed style would be worse. Also, the XML doc comments are attached in an uneven way. Some sit on the field, like the note that the list starts out null and that callers must assign it before adding rows. Others sit on the property. Keeping explicit fields means every comment stays where it is, with no need to decide where it belongs. The Chinese summaries and the // comments on moneyr, numr and moneyrfee stay untouched.

The public surface must not move. Property names, their types (string, int, decimal, List<checkdata>, List<checkdata2>, Header) and their order all stay as they are. Any JSON or XML serializer working on public properties will produce the same output. One edge case needs a look: if anything serializes by field, for example through a DataContract or a BinaryFormatter, then the field names would become part of the wire format. These classes carry no attributes, so that is probably not the case. I should still grep for field-based serialization or reflection on these types. The same goes for any code that reaches private fields by their old names through reflection. Nothing should, but the old names are distinctive enough that a project-wide search for them is cheap.

Behaviour stays identical, including the existing quirk that list starts out null. The change does not initialize it. Callers still have to assign a list before adding rows, exactly as the comment says.

For testing, a round-trip check is the useful one. Populate a dataRecheckUpload with a head, dates and a couple of checkdata rows, and a dataRecheckdetail with checkdata2 rows. Serialize them with the same serializer the upload path uses and compare the result against output captured before the rename. It should be byte-for-byte equal. I should also assert that every getter returns what its setter stored, to catch any slip where two fields got swapped. A swap is the only realistic mistake in a rename like this, since several int and decimal fields share types and the compiler would not catch it.